The OS version string reports the wrong third component. It shows the .NET runtime's revision instead of the operating system's revision, and it is squeezed into a short. The Windows 7 / 2008 R2 label is also decided from that runtime value rather than the OS build. The string should show the real OS revision, and Windows 7 should be detected correctly.

GetInformationOsVersion takes Build, Major and Minor from the OS Version object and casts each to short. intRev, though, comes from Environment.Version.Revision, which is the CLR's revision, cast to short. That value goes into the displayed major.minor.revision.build string. It also feeds the minor == 1 branch, where intRev >= 7600 decides whether to append " (Windows 7 / Win2008Server R2)". 7600 is a build number, so that test compares a runtime revision against an OS build threshold. It is the wrong quantity.

I will read the revision from version.Revision and keep it as int, so no narrowing happens. The Windows 7 check will use intService, which holds the build, instead. I am leaving the other short casts alone. Builds above 32767 would still wrap in intService, which could affect that comparison and probably needs a look later. The same copy-pasted routine appears in many files and each one needs the same fix. A test should check that the revision printed matches the OS revision, and that a 6.1 version with build 7600 or higher gets the Windows 7 suffix.